The save handler in the edit dialog tells constraint failures apart from other database errors by comparing the SQLite error code against a bare number, 19. Readers cannot see what that number means, so it should be expressed by its meaning. The French messages users see must stay exactly as they are.

When `Save` throws a `SqliteException`, the handler looks at `ex.SqliteErrorCode`. If it equals 19, the user gets the friendly message that the value already exists or that related data is required. Any other code produces "Erreur base de données : " followed by the exception message. The comparison is correct, but 19 is a magic number. Someone reading the handler has to already know that 19 is SQLite's constraint code. The value is also easy to mistype, or to copy somewhere it doesn't belong.

SQLitePCL already provides this value as `raw.SQLITE_CONSTRAINT`, and Microsoft.Data.Sqlite depends on that library, so I can use the library's own constant. That beats declaring a local constant, which would just restate 19 under a different name. Because the value is the same, behaviour does not change. The code still matches only the primary constraint code and not extended ones, which is what it did before. Other places in the project that compare against a literal 19 probably exist and need a look. A test should pass a constraint violation, such as a duplicate unique value, through Save and check that the friendly message appears, and check that any other SQLite error still shows the generic text.